The currency screen (Moneda) carries its own copy of the new/modify/save/cancel routine, and Billetes and Comprobante carry near-identical copies. Each one checks for a blank code or description, locks the code while modifying, tells an insert from a modification by the save button's caption, and shows the same messages. Any fix to that flow has to be made several times and can drift between screens. Moneda should behave exactly as it does now: same checks, same messages, code locked during modification, flags saved as 1 or 0. The shared part should live in one place.

Today Moneda overrides Nuevo, Modificar, Grabar and Cancelar. Nuevo focuses TextBox2. Modificar makes TextBox2 read-only, because the code is the currency's visible identity, and then focuses TextBox3. Grabar rejects a blank TextBox2 ("El Código no puede quedar en blanco") or a blank TextBox3 ("La Descripción no puede quedar en blanco"). It then writes 1 or 0 into TextBox4 from Si and into TextBox6 from CheckBox1. After that it compares cmdGrabar.Text with "&Grabar" or "&Grabar Mod." to choose between sentMoneda.Insertar and sentMoneda.Modificar, shows the matching message, calls Limpiar when an insert fails, and ends with Grabado. Cancelar undoes the read-only flag. Billetes and Comprobante repeat the same skeleton on the same three boxes, and apart from Billetes' currency check only their data calls differ.

The cause is that Mantenimiento shares only the buttons and the look, not the editing flow. I plan to move the flow into the base. A screen will name its id, code and description boxes through one hook and supply an insert call and a modify call that each return a Boolean. The base then does the focusing, the read-only toggling, the two blank checks, the caption dispatch, the messages, the Limpiar on a failed insert, and Grabado. I could instead keep Grabar per screen and pull only the messages into a helper. That would leave the caption dispatch and the read-only handling duplicated, and those are the parts most likely to drift. Billetes needs one extra check, a currency must be chosen, so validation should also be a hook that a screen can extend by calling the base version first. Moneda needs none.

Moneda's boxes are TextBox1, TextBox2 and TextBox3, in that order. The insert and modify calls pass If(Si.Checked, 1, 0) and If(CheckBox1.Checked, 1, 0) directly rather than going through CInt of TextBox4 and TextBox6. The values are the same, but TextBox4 and TextBox6 are no longer written while saving. I still need to check whether anything reads or shows those boxes after Grabar. Loading a record probably fills them from the database anyway. The Modificar call keeps CInt(Val(TextBox1.Text)) as the key.

There are edge cases in the base. The base must still tell insert from modify by the caption, or by something equivalent that Moneda's own Modificar no longer sets. It must also reset read-only on every exit path: cancel, successful save and failed save. Otherwise the code box stays locked for the next new record. A screen that names no boxes should fall through harmlessly so the designer can still open the base form. Eliminar stays as it is in Moneda.

Tests should check that saving a new currency with a blank code or a blank description shows the same messages and focuses the right box. Modifying should leave TextBox2 read-only, and cancel or save should release it. Si and CheckBox1 should reach Insertar and Modificar as 1 or 0. A failed insert should still clear the form. Billetes and Comprobante need the same checks, and Billetes also needs its currency check.